Background music playback can throw a null reference when NGUITools.PlaySound returns no audio source, for example when sound is unavailable. Resuming the previous track also calls Play on a source that may be missing. Both paths should cope gracefully and keep the BGM working.

In PlayBGM, the result of NGUITools.PlaySound goes into currentBGMAudioSource. The code then sets loop, clip and volume and calls Stop and Play on it without checking it first. PlaySound can probably return null, for example when no listener is available or the volume is zero. In that case the code throws before it reaches the existing `if(currentBGMAudioSource)` check further down. I'll wrap that block in a null check, the same way that later guard already handles a missing source.

Later in the file, an else branch resumes music by calling currentBGMAudioSource.Play() directly. That source may be null or already destroyed. Calling PlayBGM(lestBGMAudioClip) instead rebuilds the source through the same guarded path, so it starts with the right clip, loop setting and volume. I'm keeping the odd field name lestBGMAudioClip as it is. I still need to confirm that it holds the intended clip at that point. A test should cover PlaySound returning null and check that no exception is thrown, and it should check that resuming restarts the last clip looping.